The client has no way to send the requests for the 挑战金币场 (coin challenge room). A player cannot pick a role (setter or guesser), set the number to be guessed, report a guess while typing it or submit a final guess, or start the next round or concede. The views need ready-made request tables for each of these steps so the room can talk to the server.

The Packing class builds each outgoing request as a Hashtable that carries an "op" code and its parameters, grouped by feature into regions. It has nothing for the challenge room. I am adding a new region that follows the same pattern, with one static builder per step. Role choice uses op 2841 with a "role" value, where 1 means 出题 and 2 means 猜题. Setting the number uses op 2843. The in-progress guess uses op 2845, and -1 there clears the input. The final guess uses op 2847. Next round or surrender uses op 2849 with no payload. I am not adding a generic builder that takes an op code, because that would scatter the codes across the views and break the file's one-method-per-message convention.

I leave validation of role and number to the callers and the server. Tests should pin down, for each builder, the exact op value and key names, and that the surrender request carries only "op". The views and the handling of the server's replies (probably the even op codes) still need to be written or checked elsewhere.